The CPM project comparison dialog describes each file's difference in terms that do not match what the dialog actually compares. A file is either present on only one side, present on both but with different content, or identical. The current terms ("add", "delete", "modify", "none") and the comments beside them are misleading. For example, the case that offers "add to the left" is commented as existing only on the right. Please make the difference kinds read as left-only, right-only, differing and identical across the comparison dialog, its rows and the bulk actions. Behaviour must stay as it is, and a test should guard it.

Today the view model switches on `DiffType.Value.ToBitType()` and matches `CpmFileDiffType.BitType.Delete`, `Add`, `Modify` and `None`. These names describe an edit operation, not where the file sits. The comments show the confusion. The `Add` case is annotated "右側にしか存在しない場合" (only on the right), yet it is assigned `AddLeft`. The `Delete` case is annotated as deleted on the left and present on the right, and it gets `DeleteRight`. Anyone maintaining this must guess which side "add" refers to, and the comment actively points the wrong way.

The plan is to rename the bit kinds after the comparison outcome: `LeftOnly`, `RightOnly`, `Diff` and `NotDiff`. I will correct the comment on the left-only case to "左側にしか存在しない場合". I am not introducing a parallel set of values or a mapping layer. That would leave the old misleading names reachable. The comparison data appears to carry `LeftOnly`, `RightOnly`, `Diff` and `NotDiff` values on `CpmFileDiffType` itself, so the bit kinds should read the same way. `ToBitType()` will be resolved through `Renrano.Utility.Extension`, probably where that extension lives, so the file needs that using.

The mapping must stay exactly as it is. In the overwrite-all handler, right-only gets `DeleteRight`, left-only gets `AddLeft`, differing gets `Left`, and identical keeps its action. The handler that sets differing rows to `Keep` still maps left-only to `AddLeft` and has no right-only case, so those rows keep their current action. In the third bulk handler, right-only becomes `Keep` instead of `DeleteRight`; the rest matches overwrite-all. The "differences only" toggle filters out `NotDiff`, replacing the old `None` check.

Other code has to follow. The row view model switches on the same kinds in two places. The first builds `DiffActionTypeCollection`: identical offers `Keep`; differing offers `Keep` then `Left`; right-only offers `Keep` then `DeleteRight`; left-only offers `AddLeft` before `Keep`. The second picks background colours. Both need the same renames, the first also needs the corrected left-only comment, and the file needs the `Renrano.Utility.Extension` using. Any other callers of `ToBitType()` or the old member names still need a look, because a missed reference will not compile. That failure is at least loud rather than silent.

Because only names change, the risk is a case swapped during the rename, with left-only and right-only trading actions. A missed comment is also possible. I should read each switch against its comment after renaming. I should also check that the untouched branches, such as the missing right-only case in the Keep handler, keep their present behaviour and are not accidentally extended.

A test should build `CpmProjectDiffViewModel` from a fake `ICpmDiffProjectInfo` with one row of each kind, all starting at `Keep`. It sets `ReactivePropertyScheduler` to the immediate scheduler so the reactive properties update synchronously. It then runs `AllLeftOverWriteCommand` and asserts the following actions:
- left-only becomes `AddLeft`
- right-only becomes `DeleteRight`
- differing becomes `Left`
- identical stays `Keep`

It then sets `IsShowDiffFileOnly` to true and asserts that `DiffItems` holds the left-only, right-only and differing rows in their original order. This pins both the side mapping and the filter on the identical kind.